The registration test in JobTests calls AddinModule.AddinRegister and AddinUnregister directly on the UI thread. It never goes through the real register and unregister commands. It should drive registration the way a user does, so that the command path that writes the Outlook add-in key is covered.

Right now RegistrationAddsAndRemovesTheOutlookAddinKey wraps AddinModule.AddinRegister and AddinUnregister in UI.Run. It then checks the Software\Microsoft\Office\Outlook\Addins\SecureMail.AddinModule key under HKCU. After registering, the key's FriendlyName should be "SecureMail" and its LoadBehavior should be 3. After unregistering, the key should be gone. Calling the static methods this way skips whatever dispatch the application itself does. I want the test to use the same Start() and Do(...) helpers the other job tests probably use, issuing "register" and then "unregister".

The registry assertions stay as they are, so they still pin down the user-visible result. The other parts of the project probably need a look so that "register" and "unregister" are recognised commands that reach the add-in registration code and hand back once the key has been written or deleted. If Do returns before the work finishes, the assertions would race. I also need to check that Start() brings up whatever the commands depend on, and that the test's cleanup (the class is IDisposable) tears it down.